The simulator's VCU reply code, like several other spots in the codebase, carries casts that do nothing. It casts the result of Convert.ToInt16 to short and Convert.ToInt32 to int. These casts add noise and suggest a conversion that never happens. They also trip redundant-cast analyzer warnings. I want the code cleaned up so it states only the conversions that matter, and so that values on the wire stay exactly the same.

In the difference-chassis simulator, the battery voltage reply sends Convert.ToInt16 of the voltage times 100, and the control period reply sends Convert.ToInt16 of the period times 1000. The battery current reply sends Convert.ToInt32 of the current times 1000. Each result is then wrapped in a cast to short or int. Those casts match the return types exactly, so they do nothing. Removing them leaves the same expressions reaching WriteVcuRequestAsync. Overload resolution picks the same short or int overload, because the argument type does not change.

The behaviour is unchanged. Convert still rounds, and it still throws OverflowException when the scaled value falls outside the range, which the existing comment notes for voltage above about 327.67 V. I could rewrite these with explicit truncating casts. That would change rounding and overflow behaviour, so I leave the conversions alone.

The same cleanup applies to the other files. These include the byte-to-int length read, the literal byte assignment, the uint CRC step, the float/double motion fields, and the ternaries that already yield EmergencyState. In the motion mapping, XLinear = motion.V only compiles without a cast if the types line up. That needs a check before I drop it.

An existing or new test should pin the encoded values: 24.5 V gives 2450, 1.25 A gives 1250, and 0.02 s gives 20.